Several display and projection settings misbehave. The post-processing choice is not kept after saving. A projection dimension shows the wrong number in both metric and imperial units. Setting the projection diagonal does not carry through to the stored projection size. Users expect these values to persist and display correctly, because they set up the projection from them.

When the settings are written out, the save routine copies quality level, resolution and monitor index from Data.Rendering but skips postProcessing, so that choice is lost between sessions. I add it next to the other rendering fields. In the dimension getter, the stored value v is in meters, but the metric branch divides it by 100 instead of multiplying to get centimeters. The imperial branch converts from Centimeters when the source is really Meters. Both branches need the meter source so metric and imperial agree.

The diagonal setter passes "projectionDiagonal" to OnValueChange. The save routine copies ProjectionWidth and ProjectionDistance but no diagonal, so the value is probably never stored. Rather than add a separate diagonal field that could fall out of step with the width, I turn the diagonal into the width it gives at the current Ratio through GetProjectionWidth, and store it as "projectionWidth". The imperial input still goes through the Centimeters conversion first, and then f/100 gives meters. Tests should check that postProcessing survives a save and load, that a stored 1 m shows as 100 cm and the matching inch value, and that setting a diagonal updates the width in line with the ratio.